Resource blocks in incoming GNTP messages are saved to disk under a name built from their Identifier value. A crafted identifier can make that file land outside the temp folder. Resources should only ever be written inside the temp folder, whatever the identifier says.

Right now, for each block whose first entry is "Identifier", the code joins GetTempPath, "gntp-", the identifier value and ".png", then writes the following block's bytes there with WriteAllBytes. The identifier comes straight from the sender. If it contains directory separators or "..", the joined path can resolve to somewhere other than the temp folder. I want to resolve the combined path with GetFullPath, which collapses those segments. Then I compare it with the full path of the temp folder and write only when it starts with that prefix. Trying to strip or escape characters in the identifier would be fragile, and checking the resolved result covers every spelling.

When the check fails, the write is skipped, but i++ still runs, so the data block is consumed either way and parsing stays aligned. GetFullPath can throw on malformed input, so I still need to check whether the surrounding code catches that. A test should show two things. A plain identifier still produces its gntp-*.png file in temp. An identifier carrying "..\" segments writes nothing outside temp.